The upgrade menu code is hard to follow because several local names say the wrong thing. The damage value is named as if it were per second when it is per shot. The energy regeneration value is named as if it were money. The bullet speed and fire-rate values use truncated or cryptic names. The max-energy price field is misspelled. The rounding expressions also divide by 1f for no reason. I want these names to match what they hold and the clutter gone, with the displayed numbers, prices and menu behaviour staying exactly as they are.

In `UpgradeMenu.Update`, the code reads the player's stats every frame, rounds some of them to two decimals, and writes them into the TMP text fields. Several of the intermediate locals mislead the reader. `rateD` holds the reciprocal of `player.bulletDelay`, so it is a shots-per-second value. `monRegen` reads `Mana.multi`, which is energy regeneration and has nothing to do with money. `damagePerSec` is just `player.bulletDamage`, and it is written to the `damagePerBullet` text, so it is damage per shot. `bulletSpee` is a truncated `player.bulletSpeed`. Separately, the price field `moneyMaxEnery` is misspelled, and that spelling is repeated in `increaseMaxEnergy`, in the sell path, and in both popup setters.

The cause is only naming, so the fix is only renaming. I'll use `shotsPerSecond`, `energyRegen`, `damagePerShot` and `playerBulletSpeed`. The last one avoids colliding with the `bulletSpeed` text field that the same method writes to. The field becomes `moneyMaxEnergy`, which matches its siblings `moneyEnergyRegeneration` and `moneyMaxMoney`. While I'm in those lines, I'll drop the `/1f` inside the three `Mathf.Round(... * 100f) / 100f` expressions. Dividing a float by exactly 1 returns the same value, so the rounded result, and therefore every displayed string, is identical.

There is an obvious broader option: also rename the public methods `setPopupMaxEnery` and `setPopupMMaxEnery`, which carry the same typo. I'm deliberately leaving them alone. They are public and are probably hooked up to button OnClick events in the scene or prefabs, and renaming them in code would silently break those bindings. That would need an editor-side pass with verification, which goes beyond a readability cleanup. The field is different. `moneyMaxEnery` has no access modifier, so it is private, and its declaration carries no serialization attribute. It is therefore probably not serialized, and renaming it should not lose any inspector value. I'll still check the project for any reflection or string lookup of the old name.

Edge cases are mostly about not changing behaviour by accident. The max-energy logic has a band check, maxMana at least 30 and below 50, that forces the price to 1. On the sell side, the same band also subtracts 20 from `tempEntityMoney`. `setPopupMMaxEnery` clamps the refund shown (price minus 20) at zero. All of these must read and write the renamed field in exactly the same places as before. Missing one occurrence would either fail to compile or, worse, leave a stale reference if a similarly named member existed. So I'll search for every `moneyMaxEnery` in the file and rename them together. The `+=20` increase after a purchase and the `1.25f` max-mana multiplier stay as they are.

Nothing outside this file needs to change. The locals are method-scoped and the field is private. The UI text references (`rateOfFireText`, `energyRegeneration`, `maxEnergy`, `damagePerBullet`, `maxMoney`, `bulletSpeed`, `energyPerShot`) keep their names, so their inspector wiring is unaffected.

A test, or a quick play-mode check, should pin down that the menu shows the same strings as before for a fixed set of player stats. It should cover a `bulletDelay` that gives a non-terminating reciprocal, a fractional regen `multi`, and a fractional `manaPerBullet`. It should also confirm that the max-energy purchase, sell, and popup prices match the old behaviour both inside and outside the 30 to 50 band, including the first purchase at the starting price of 8.